Several UI tests open the main application form, drive child forms through it and assert on the database, but never close that form afterwards. The leftover windows and their state linger into later tests. Each test should leave nothing open once it finishes, so runs stay isolated.

Each of the two outstanding-balance tests gets a `main` form, walks it through the delete flow on `lvDetails` and asserts the Balance/Paid values for two purchase bills or two sales invoices. Then the test simply ends. The same pattern shows up in the program, utility and master tests. Nothing tears `main` down, so its child forms and whatever they hold probably stay alive after the test. That can leak into the next test sharing the process.

The fix is to call the existing `CloseMain(main)` helper as the last statement of each affected test, after its assertion. I'd keep the teardown explicit per test rather than moving it into a class-level dispose hook, because each test creates its own `main` locally. I should check whether any other tests that open `main` still lack the call. A failing assertion still skips the close, so that may deserve a look later. The tests themselves stay the check: they should still pass, and pass reliably when run together.